The blocked room and bed night totals for a venue disagree. For a reservation that arrives inside the report period and departs after it ends, room nights count the whole stay. Bed nights count only the part inside the period. Room-night figures are overstated, and the two totals stop matching whenever a stay crosses the end of the range.

Separately, the subquery that sums tax on expense transactions charged to the company is returned under a column name that does not say it is a tax amount. It should read as a tax column, so consumers get an unambiguous figure.

The blocked-nights query builds two parallel CASE expressions per reservation: one for singleRN (room nights) and one for singleBN (bed nights). The bed-night version opens with a whole-stay test: @StartDate <= rnR.DateArrival AND @EndDate >= rnR.DateDeparture. When the stay fits entirely inside the range, it takes the full DATEDIFF from arrival to departure. The room-night version has the same shape, but its first test compares @EndDate against rnR.DateArrival instead of rnR.DateDeparture.

Because of that, any reservation arriving on or after the start date and on or before the end date falls into the full-stay branch. That includes a reservation that departs well after @EndDate, so its nights beyond the range are counted. The later branch meant for exactly this case, @StartDate <= rnR.DateArrival, counts DATEDIFF from arrival to @EndDate plus one. In singleRN it can then only be reached when the arrival is after @EndDate, so the clipping it was written for never applies to room nights. Bed nights clip correctly, which is why the two totals diverge.

The fix is to make the first condition of singleRN compare @EndDate with rnR.DateDeparture, the same as singleBN. I prefer this to restructuring the CASE chain or pulling the overlap calculation into a shared expression. The bed-night expression is already the reference, and keeping the two side by side and textually parallel makes future divergence easy to spot. The remaining branches are identical between the two expressions, and I leave them as they are. Their "+ 1" adjustments and the final fallback are a separate question from this mismatch.

Some edge cases need checking. When departure equals @EndDate, the corrected test still takes the full-stay branch, so that stay is counted the same way in both expressions. When arrival equals @StartDate and departure is past @EndDate, the stay now falls through to the arrival-to-end branch, matching bed nights. A stay entirely inside the range is unchanged. Stays that start before the range are handled by later branches that this change does not touch.

In the earlier query, the last subquery sums ISNULL(trans.Tax,0) over transactions with an ExpenseTypeID and OnAccount true. It is aliased TransExpenseCompany, which reads like an amount rather than a tax. I am renaming it to TransExpenseCompanyTax. Anything that reads this result by column name still needs a look, whether a DataRow indexer, a reader, a mapping or a report field. Code that expects the new name would otherwise fail, and code that expects the old name would silently get nothing or throw. It is probably also worth confirming that no other column in the same select already uses TransExpenseCompany, in case a clash is part of the problem.

A test should set up a reservation that arrives inside the range and departs after @EndDate, with a known guest count. It should assert that TotalBlockedRoomNights equals DATEDIFF from arrival to @EndDate plus one. It should also assert that TotalBlockedBedNights equals that figure times the guest count. Fully contained stays and stays with departure equal to @EndDate should keep their current totals. For the other query, a test should check that the result exposes the expense tax sum under TransExpenseCompanyTax with the expected value.